When any of the gift-list or image requests on this popup sub-page fail, the loading state never clears: the loading flag stays true and the short loading overlay stays on screen. Reset both whether the requests succeed or fail, so the UI does not freeze in loading.

This loading coroutine sets _loading.Value to true, takes PresentComponent.Instance, and yields on several requests through ToYieldInstruction, including the gift list, which skips the cache. Only after everything returns does it set _loading back to false and call LoadingShortTransition.EndLoading on loadingGameObject. The existing comment says so itself: if a request errors first, neither the flag nor the loading object gets reset. An exception thrown partway through ends the coroutine before that cleanup runs, so the page stays stuck.

I'll wrap everything from obtaining the component through the last yield in a try block and move the two cleanup calls into a finally. Adding a catch or onError handler to each request would repeat the cleanup many times and still miss unexpected throws. A single finally covers every exit, including a coroutine that is disposed early. One thing to confirm is that loadingGameObject is assigned before the try, so the finally can still reach it. The try body stays at its current indentation to keep the change small. A test should make one request fail and check that _loading ends false and that EndLoading is still called.